Clean up redundant casts and extra parentheses across the PelleFen windows. They add noise without changing behaviour, and analyzers flag them. The wanted outcome is simpler expressions that compile to the same result, so readers don't wonder why a cast is there.

In this window, the config read wraps `(Config)Application.Current.Properties["config"]` in an extra pair of parentheses, and the audio indicator casts `_randomAudio.Next(100)` to double before assigning it to `progressAudioBarre.Value`. The int-to-double conversion is implicit, so the cast adds nothing. The `Config` cast does real work, because `Properties` returns object, so only the parentheses around the whole expression and around the indexer go. Elsewhere the same pattern appears: a `(Window)` cast on a `frmConfiguration` that already derives from Window, an `(ImageSource)` cast on a BitmapImage, and parentheses around a `new BitmapImage(...)`.

I keep the explicit `Config` cast rather than switching to `as`. `as` would turn a wrong type into a null and hide the failure, and that changes behaviour. The null path for `wFenetreConfig` stays as it is, since this is cleanup only. Nothing new needs a test. A build plus a quick run of playback and the configuration window should confirm the behaviour is unchanged.